When the header file options dialog opens with "#pragma once" selected, the header guard prefix and suffix boxes come up empty, even though a prefix and suffix are stored. If the user then switches to #ifndef guards, the boxes should already show the saved values instead of being blank.

Right now the dialog's load code sets optPragmaOnce and optUseIfNDef from CPlusTargetOptions.UsePragmaOnce. It fills txtHeaderGuardPrefix and txtHeaderGuardSuffix from HeaderGuardPrefix and HeaderGuardSuffix only when pragma once is off. So in pragma-once mode the text boxes are never loaded. The stored prefix and suffix are hidden from the user, and saving the dialog may probably overwrite them with empty strings. I still need to check the save path to confirm that.

The fix is to always load both boxes, whatever the guard mode. The radio button state should stay as the only thing that reflects the mode. Per the comment, the boxes are meant to be enabled or disabled to match the mode, not cleared. I'll make the same change in the other form that reads ConverterSettings.IncludeGuardPrefix and IncludeGuardSuffix. A test should open the dialog with pragma once on and a non-empty prefix and suffix, and check that both boxes show the stored values.